The module pitch in the INI file is written and read using the machine's current culture. On a machine whose decimal separator is a comma, it is saved as "2,5". Another machine with a point separator then reads the wrong pitch, or fails to read it. The pitch should round-trip the same on every machine, and existing files that already contain a comma must still load correctly.

Today Save writes the pitch with ModulePitch.ToString(), and Load parses it with Convert.ToDouble, both under the current culture. A file written under a comma culture and loaded under a point culture therefore does not give the same value back. Depending on the culture, "2,5" may be read as a group separator rather than a decimal, or be rejected outright. The fix is to pin one format. Save will use CultureInfo.InvariantCulture, so new files always carry a point. Load will parse with the invariant culture too, but first replace any comma with a point, so that files already written on comma machines keep loading.

I am replacing the comma instead of trying several cultures in turn. The pitch is a plain decimal with no thousands grouping, so a comma in it can only be a decimal separator, and the substitution is unambiguous. The other keys (Rows, Cols, Gen and the rest) are integers, so they are not affected by the decimal separator. The test should save under a culture whose separator is a comma, load under the invariant culture, and check that the values come back. It should then rewrite the file's "Pitch=2.5" as "Pitch=2,5" and assert that Load still yields 2.5.